When a source image fails to decode partway through converting it to a thumbnail bitmap, the exception escapes and the half-filled bitmap is left locked and undisposed. It leaks GDI+ memory on every bad file. The failure should still be reported, but without leaking the bitmap.

The method creates `bitmap`, locks it to get `data`, and copies the converted source into `data.Scan0` with `CopyPixels`. The copy uses `Int32Rect.Empty` and a checked buffer size of height times stride. If the copy line throws, whether from a decode failure in `CopyPixels` or the checked overflow while computing its size argument, nothing unlocks or disposes `bitmap`. The exception skips past `UnlockBits` and the return, so the bitmap is orphaned and its native resources wait for finalization.

I wrap only the copy in a try with a bare catch. The catch unlocks, disposes and rethrows, so the caller still sees the original exception. A `using` won't work here because the bitmap is returned on success. A try/finally would need a success flag, and this is simpler. Unlock must come before dispose. Related disposal fixes for brushes, pens and fonts in the list view rendering go alongside this. A test should feed a stream that fails mid-decode and confirm the original exception propagates.